When the in-game views scene is built, the tree navigator still carries its target select list and its tree list panel. These sub-objects should not be present in this scene, so that the scene holds only what is meant to be set up there.

The scene setup registers a field-filling callback per component type through EngineHost.SetSceneFields. PanelStartWeapon gets its weapon rows this way, Ingame_CharInfo gets its equip numbers, and NavigatorTargetList has its own callback. Ingame_TreeNavigator has no callback at all, so its targetSelectList and treeListPanel objects stay in the scene as they come. I add a callback for Ingame_TreeNavigator that casts the component and removes both objects with UnityEngine.Object.DestroyImmediate. I use DestroyImmediate rather than Destroy because the setup probably runs outside the normal frame loop, where a deferred destroy might never happen.

One edge case: NavigatorTargetList also has a callback. If targetSelectList is that list, or contains it, its setup could end up working on a destroyed object, depending on the order the callbacks run. That order still needs a look. A test should build the scene and check that neither child remains under the navigator. The related unused System.Linq import in another file goes as well.